The save-file menu doesn't work outside Windows. On other platforms every save's display name comes out wrong, because the name is cut from the path at a backslash. Opening the list or the new-game form can also fail when the widget it refreshes or initializes sits on an inactive object. The menu should list saves by their proper names and open both screens on any platform, including when the scene is built in code.

GetNameOfSave removes the data folder and the extension. On non-WebGL platforms it then splits on a hard-coded '\\' and takes index 1. Where the directory separator is '/', that split finds no backslash, so index 1 is out of range. Splitting on Path.DirectorySeparatorChar keeps Windows behaving as before and fixes the other desktop platforms. The WebGL branch stays on '/'. I'll also update the doc comment so it no longer says the separator is always '\\'.

The second problem is in how the save list is refreshed and how OpenNewFile initializes the new-game form. Both use GetComponentInChildren without the includeInactive argument. If the ScrollRectAutoScroll or the SaveFilesCreateNew object is inactive at that moment (OpenNewFile only activates newGameContainer after calling Init), the lookup probably returns null and throws. Passing true makes both lookups find the component regardless of active state.

Tests should build the Intro scene, write a few saves and open the list. They should check that each row shows the expected name and that no exception or error gets logged. They should also check that the new-game screen opens cleanly.